The wrapper helpers in Module1, such as CopyCrashHandlerInfo, CopyInputStream and CopyFileInfo, call internal routines with meaningless three-letter names like ezm, fgl and fgo. Anyone reading or debugging these copy paths cannot tell what they invoke. The calls should use descriptive names so the code can be understood and maintained.

Today CopyCrashHandlerInfo hands its two pointers to ezm and returns cInfo. CopyInputStream passes cpp, other and the constant 74 to fgl, and CopyFileInfo passes cpp, other and 1622 to fgo. Each returns its first argument. The names say nothing, so I have to infer intent from the callers: initialising a crash-handler info from a C++ struct, and two copies that take a size-like constant. I rename them InitCrashHandlerInfo, CopyInputStreamSized and CopyFileInfoSized. The "Sized" suffix keeps visible that the third argument matters. I leave 74 and 1622 untouched, because I have not confirmed what they mean.

This is a pure rename, so the signatures, arguments and return values stay exactly as they are. The same cleanup runs through other files: dvh becomes GetFileAttributesNarrow, dsu becomes AssignFileDate, epd becomes AreFileDatesEqual, and gvs becomes CopyNativeBuffer. The declarations of the renamed routines and every other call site still need a look so the build links. A test should confirm these copy helpers still return their destination pointer and copy the same contents as before.